When edit_extrude gets a bare "depth", "height" or "thickness" value along with a unit hint such as "m", it ignores the hint and reads the number as millimetres. So 0.035 with unit "m" becomes 0.035 mm instead of 35 mm. Bare length keys should follow the unit hint, the same way "value" and "newDepth" already do.

In ExtrudeEditInputNormalizer, the depth length keys are split into tiers. The explicit-millimetre set holds names like "thicknessMm", "valueMm" and "newDepthMm", and it also holds the unsuffixed "depth", "height" and "thickness". DepthRawKeys holds "newDepth", "newHeight", "newValue" and "value". Those are probably read in whatever unit the caller gives. Because the bare names sit in the mm tier, a model that sends depth 0.035 with unit "m" gets a 0.035 mm extrude. Those three names carry no unit suffix, so the fix is to move them from the mm set into DepthRawKeys rather than special-casing the unit hint.

The catch is that a bare "depth" with no unit hint should still act as before. That depends on the raw tier's default unit, which I still need to check. I also need to look at whether the Depth2 keys put bare names in the mm tier the same way. The test should dispatch edit_extrude with depth 0.035 and unit "m", then assert that D1's SystemValue is 0.035.